The connection manager rejects two options that callers now send. A connect request with ConnectionOption.Reboot, which the fitting recovery uses, throws ArgumentOutOfRangeException. A reconnect with ReconnectType.Online, used for remote instruments, throws the same way. Both paths must map to a sensible session and connect, so that recovery and remote reconnection stop failing before the chip service is reached.

Today the connect path turns connectionOption into a SessionType through a switch. Maintenance maps to SessionType.Maintenance and DetectAndConnect maps to SessionType.One. Anything else falls to the default arm and throws ArgumentOutOfRangeException. The reconnect path does the same with reconnectType when it builds ConnectionOptions: Restore sets ChipService.ReconnectType.Restore, Standard uses a default ConnectionOptions, and the rest throw. So Reboot and Online fail before chipService.ConnectAsync is called.

A fitting-recovery reboot needs the same session as maintenance, so I fold Reboot into the Maintenance arm rather than adding another session type. An online reconnect to remote instruments only has to reach the known port again, like Standard does, so it shares that arm and its default ConnectionOptions. Unknown values should still throw. Online also has to be accepted by state validation. In that switch I give it the FittingId handler chain, which checks identity and version, so its order still holds. Tests should check that Reboot produces a Maintenance session, that Online connects with default options and SessionType.One, that Online validation uses the fitting id chain, and that an undefined enum value still throws.